The DTOs that carry recipes and colours pushed into ColorHub are still named after Selratia: the FromSelratiaDtos namespace, FromSelratiaRecipeDto and FromSelratiaColorDto. The pushes actually come from Colibri, so the names mislead anyone reading the push path. The namespace and the DTO types should be renamed to reflect Colibri. Every facade, service, interface and controller that uses them must keep compiling, and push behaviour must stay the same.

Right now PushRecipeOnlyFacade imports Selratia.ColorHub.Abstractions.Dtos.FromSelratiaDtos. Three of its private methods take IList<FromSelratiaRecipeDto>: FindBlockingErrors, ResolveMatches and ApplyMatches. FindBlockingErrors hands the list to recipeService.ValidateRecipesForPush and keeps only the failure messages. ResolveMatches matches incoming recipes by SKU and SourceId. ApplyMatches deletes or replaces the existing recipes that matched.

The naming is the only problem. The DTO namespace and types are being renamed to FromColibriDtos, FromColibriRecipeDto and FromColibriColorDto. Once that happens, this file stops compiling unless its using directive and parameter types change too.

I considered keeping the old names as aliases or adding thin wrapper types. That would leave two names for the same contract. A straight rename is cleaner, and the compiler will flag every remaining use.

This file only needs the import and the three signatures updated. The method bodies stay exactly as they are.

Other code has to change at the same time:
- IRecipeService.CreateRecipes and ValidateRecipesForPush, plus their implementations in RecipeService.
- RecipeFacade's push methods.
- ShadeFacade's colour-push methods.
- RecipeController, which in the same pass moves from ISelratiaPlatformProvider to IColibriPlatformProvider.

Some parameters, such as selratiaColors, keep their old names. That is harmless, and I will probably leave them alone for now.

One open question is JSON binding on the controller endpoints. It depends on property names, not type names, so it should still work. I still need to check whether anything serialises type names, for example the Swagger schema IDs in the privatePush group.

Tests should confirm that pushes behave exactly as before:
- validation failures still block a push-only request;
- recipes that match by SKU or SourceId replace the existing ones, with each matched id deleted only once;
- unidentifiable recipes are still rejected.